The spritesheet offset test sets up its own SpriteBatch and calls player.DrawBody by hand before it checks the Jam2 effect parameters. That duplicates drawing setup the test class probably already provides. The test should instead run through the shared draw path, so it checks what a real frame sets on the shader.

Right now the test sets CurrentSprite to frame 3 of a two-by-two sheet. Inside the same game-thread lambda it creates a SpriteBatch, begins it in Immediate mode, calls player.DrawBody and ends it. Then it loads the Jam2 effect and asserts on spritesheet_offset_x and spritesheet_offset_y. The hand-built batch only exercises DrawBody in isolation, with whatever setup this test happens to choose. That can drift from what the game's real draw does. I would rather the lambda only arrange state: set the sprite and grab the effect.

After the lambda I call the Draw() helper, which the fixture probably supplies to drive a normal game draw. I still need to check that Draw() actually reaches the player's body drawing, and that Content.Load returns the same cached Effect instance the draw uses. Otherwise the parameters read afterward would not reflect the frame. The assertions stay the same: 10 for the x offset and 20 for the y offset.